The BaseAtivoViewLookup constructor builds its search-column names from BaseAtivoEntity.Field values with ToDescription(). The other Produto lookups are moving to the shared enum-description helper in Dalnovio.Common.Utils. This lookup should resolve its code and serial-number columns the same way, so every lookup in the feature uses one consistent helper.

Right now the constructor passes a string array to the YodaViewLookup base. The array holds BaseAtivoEntity.Field.Codigo and BaseAtivoEntity.Field.NumeroSerie, each turned into text with ToDescription(). That text is the list of columns the search runs over, code first and then serial number. The sibling lookups (AtivoViewLookup, ProdutoViewLookup, UnidadeViewLookup and others) are switching to GetEnumDescription(), so this file needs to follow. If it doesn't, one lookup keeps depending on the old extension. That probably blocks retiring it and leaves the feature inconsistent.

The fix is to import Dalnovio.Common.Utils and call GetEnumDescription() on both field values, keeping their order unchanged. I'm not rewriting these as literal strings, although GrupoComponenteViewLookup does that for its group filter. Keeping the enum call preserves one source for column names. One thing still needs checking: that GetEnumDescription returns the same description text ToDescription did for these two members. A test should confirm the lookup's search columns still resolve to the code and serial-number fields in that order.